Zipping a string to text output and unzipping it again breaks the archive. The zip bytes are turned into text by reading them as characters, and unzipping writes the text back as characters, so any byte that isn't valid text is lost. Text output needs to round-trip reliably in both the web and Silverlight helpers.

Right now, when the caller asks for text instead of bytes, the zip routine reads the compressed stream back through a reader and returns reader.ReadToEnd(). The unzip side, when ABytes is null, pushes arg into the stream through a StreamWriter. Both sides treat raw archive bytes as encoded characters. Arbitrary archive bytes are not valid text in general, so bytes get replaced or re-encoded and the archive comes back corrupt. I'll use Base64 on both sides. Zip returns Convert.ToBase64String(compressedStream.ToArray()), and unzip decodes arg with Convert.FromBase64String and writes those bytes into compressedStream. The byte path through AResult and ABytes stays as it is.

The Silverlight ZipString and UnZipString have the same flaw, so they get the same fix, along with their doc comments, which should now say Base64 instead of plain text. Any text archives stored in the old form won't decode anymore, and a malformed arg will now throw a FormatException. A test should zip a string to text, unzip that text, and get back the original, including non-ASCII input. It should also confirm the returned text is valid Base64.